The desktop's "SQL Report" task has no test around what it does when run. Running it should tell the user where SQL reports are opened, with the message "Open a SQL report on print hub". That text should be pinned so it cannot change or disappear unnoticed.

The AppShell tests already exercise desktop elements through Element(...) and ITask.Execute, but nothing checks the "SQL Report" task. Executing it probably shows a modal MessageBox, which blocks the test thread. To read and dismiss it, I start a WinForms timer before calling Execute. Its ticks run on the message loop the modal box pumps. Each tick looks in Application.OpenForms for a form whose type name is "MessageBoxForm". A MessageBox hook or a fake would mean touching production code, and the box's text is not public. So I read its private msgbox_text field by reflection, which needs System.Reflection, and then close the form.

One edge case is that the box may not exist on the first ticks, so the handler simply returns until it does. After Execute returns I dispose the timer so it cannot fire in later tests. The test then asserts the captured text equals "Open a SQL report on print hub". If no box ever appears, shown stays null and the assertion fails.